The wrapper classes for the RogueShooting debuffs, such as the Shooting_斗转星移 debuff and its nested `<>c__DisplayClass6_0`, no longer build. Their static constructors and members probably refer to native method and field pointers that the classes never declare. The same problem appears in the sibling debuff classes. The wrappers need to compile again so that `Point`, `BuffType`, `Description`, `OnSelect` and the constructor reach the native game code.

The static constructor of `BaseDebuffPublicInPoTrBuStDegeOnInge22` resolves the native class pointer first, and its comment says method lookups follow. The nested `__c__DisplayClass6_0` looks itself up through the outer class's pointer in the same way. Those lookups and the members that use them probably store and read values such as `NativeMethodInfoPtr_get_Point_Public_Virtual_get_Int32_0` and `NativeFieldInfoPtr_board`, but neither class declares them, so the compiler rejects the file.

I will declare the five method pointers as `private static readonly System.IntPtr` fields on the outer class. On the display class I will declare the `board` field pointer plus the constructor and `<OnSelect>b__0` pointers. Readonly fits because the values are set once, in the static constructor, after it has resolved the class pointer. Repeating the native lookups at every call would avoid the fields, but that costs a lookup on every access. It would also drop the pattern the static constructors are already written for. The nested class needs its own `NativeMethodInfoPtr__ctor_Public_Void_0`; that is fine because the two are separate scopes. The sibling debuff classes (Inge4, 5, 10, 11, 13, 14, 15 and others) need the same declarations, and the ones I haven't opened still need a look.

A test should build the assembly and run each class's static initialiser. It should then check that every pointer is non-zero and that reading `Point` and `Description` on a fresh instance reaches native code.